Placing window and door families only works when Revit runs in English. On a Dutch or any other localized Revit, the Windows/Doors check never matches, so the post-placement handling for frames does not run. Detection should work whatever the Revit language is.

Right now, when a family symbol is valid, the placement code reads cr.FamilySymbol.Category.Name and compares it with "Windows" and "Doors". Category names are localized. In a Dutch Revit they come back translated, so the check fails silently and AddOnDocChangeFamInstance is never registered for frames. The fix is to compare Category.Id against new ElementId(BuiltInCategory.OST_Windows) and OST_Doors. Those built-in ids do not depend on the language. I'm not using a table of translated names, because it would never be complete and is brittle.

The same string comparison shows up in many other files: parameter setters, filters, the NLSfB code logic and the BCB export. All of them need the same swap, or the behavior will be inconsistent. A test should place a window and a door family, and also some other category, under a non-English UI language. It should confirm that only windows and doors trigger the post-processing.